The up/down move handler for grid rows counts the selected checkboxes in a local variable with an odd double-underscore name, `__count`. That name clashes with normal C# naming and makes the method harder to read. The variable should get a plain name, and the move behaviour and alert messages must stay exactly as they are.

Right now the handler walks `gView.Rows`. For each selected row it reads the hidden id, increments `__count` and remembers the index in `r`. After the loop it alerts when `__count` is 0 or greater than 1, with the direction text from `dctext` in the message, and otherwise goes on to the move. The leading double underscore is unclear in intent and doesn't follow the camelCase style of the other locals, such as `id` and `r`. I'm renaming it to `count`. That is a purely local rename, so the declaration, the increment and both comparisons all change together, and the zero and greater-than-one branches keep their meaning.

I'll check that no other local or field named `count` in this scope gets shadowed. A test should confirm three cases: no selection gives the "请选择" alert, two selections give the "只能选着一条" alert, and exactly one selection still moves the record.